Diagram and diagram template files in the toolbox thumbnail list show the wrong default picture for the current view. Large icon, tile and list views each get another view's image. Each view should show its own default picture at the right size.

Both the diagram item and the template item build one shared defaultImages array, and a comment says it is indexed like the item's own slots. Right now the array holds the list image first, then icon, tile and thumbnail. The slots are probably looked up by view type, in the order large icon, tile, list. If so, large icon view shows the small list picture, tile view shows the icon and list view shows the tile. The fix is to reorder both arrays to icon, tile, list, thumbnail. Changing the lookup instead would also shift the item's own slots, which already follow that order.

Both item classes need the same reorder, or one of them stays wrong. A test should save an empty document to a temp file and add a DiagramFileItem and a DiagramTemplateFileItem to a ThumbnailListView. Then it switches ViewType and checks each item's Image.Width: 32 for LargeIcon, 48 for Tile, and 16 for List and Details. Afterwards it deletes the temp file.